Several printer-SDK interfaces cannot be used when the object behind them comes from Java. The invoker wrappers for the firmware update handler, the Link-OS firmware updater and the font utility interfaces keep cached method-ID slots but have no bodies for the interface methods. So ProgressUpdate, both UpdateFirmware overloads, both UpdateFirmwareUnconditionally overloads, and the stream and path forms of DownloadTteFont and DownloadTtfFont are not forwarded to Java. Each of these calls on a Java-backed instance should reach the matching Java method with its arguments converted properly, so firmware updates and font downloads work from C#.

Each of these invoker classes already declares `IntPtr` fields that name a Java method and its signature, such as `id_progressUpdate_II` and `id_updateFirmwareUnconditionally_Ljava_lang_String_JLcom_zebra_sdk_printer_FirmwareUpdateHandler_`. Nothing ever fills them or calls through them. The interface members those fields stand for have no implementation in the invoker. That leaves the invoker unable to satisfy its interface, and a caller holding a Java-backed instance has nothing to run. The slots for the other overloads, for example the `updateFirmware` ones and the `downloadTteFont`/`downloadTtfFont` ones, are probably declared in the parts of these classes I am not touching. I still need to confirm that each name I use matches an existing field exactly.

I will follow the invoker pattern these classes already imply. Each method looks up its method ID lazily with `JNIEnv.GetMethodID` against `class_ref` and caches it in its slot. It then calls `JNIEnv.CallVoidMethod` on `Handle`. I am not copying the `GetType () == ThresholdType` / `CallNonvirtualVoidMethod` branching that the bound concrete classes use. That branch exists for C# subclasses of a registered Java class. An invoker wraps a Java instance of an interface and is never subclassed that way, so a plain virtual call is correct and simpler.

Argument marshalling needs care per type. Strings go through `JNIEnv.NewString`, and the local ref is released in a `finally`, so a Java exception thrown from the call does not leak it. The two-string font methods create both refs before the `try` and delete both afterwards. The `System.IO.Stream` overloads wrap the managed stream with `InputStreamAdapter.ToLocalJniHandle`, and that local ref is deleted the same way. The `long` timeout goes straight into a `JValue` and matches the `J` in the signature. The handler argument is passed as a `JValue` of the interface object without extra conversion. `ProgressUpdate` only takes two ints, so it needs no cleanup.

The main risk is the JNI signature strings, because overloads differ only by a `J` or by `InputStream` versus `String`. A typo there makes the lookup fail at runtime, not at build time. I will check each descriptor against the Java method it names. Null handling also needs a look. A null string or stream probably yields a zero handle, and I want to be sure that deleting a zero local ref is harmless. A null handler simply passes a null reference to Java, which is the Java method's own concern. The stream adapter's local ref is dropped after the call, which fits as long as the Java side only reads the stream during the call.

Related bindings are gaining members in the same pass: property setters for `GetCommunityName` and `Connection`, and methods like `DeleteFile` and `GetObjectFromPrinter` on other classes. I should check that the interface declarations these invokers implement list exactly the members I am adding, with matching parameter types. Any other invoker for these interfaces elsewhere in the binding should be kept consistent too.

A test should first check that the binding builds with every interface member implemented. At runtime, take a Java-created `FirmwareUpdaterLinkOs` and a `FontUtil` instance wrapped through the invoker. Each overload should be callable without a missing-method failure, and each call should land on the intended Java overload. A Java-side `FirmwareUpdateHandler` should receive both `ProgressUpdate` values unchanged. Repeated calls should also not leak local references, especially when the Java call throws.